The "NOT LIKE" mode of the partial-description filter in order maintenance behaves wrongly. It keeps an order whenever at least one item fails to match any of the terms, even if other items do match. It should keep only orders with no item matching any term, so the exclusion filter actually excludes.

Today, for each non-blank entry in comboBoxEdit_Descricao_Parcial, the code appends "prod_desc NOT LIKE '%term%' AND ". It trims the trailing " AND " and closes the subquery with ")>0". That counts items containing none of the terms and keeps the order when that count is positive. So one non-matching item lets an order through even though its other items contain an excluded term. The fix is to invert the logic. I build a disjunction of "prod_desc LIKE '%term%' OR ", trim the 4-character " OR ", and require the count to be 0. That makes the order pass only when no item matches any term. Quotes stay doubled through Replace("'", "''").

The same string is built in a second filter-building place, in the Manutencao_OP filter handling. Both need the identical change, and the explanatory comment there needs updating too. An edge case: if every list entry is blank, nothing is appended before the trim. The old code had the same exposure, so I probably need to check how that path is guarded. A test should cover an order with mixed items, some matching a term and some not, and confirm the order is now excluded. It should also confirm that an order with no matching items is kept.